Under Mono, when a filter or a "delete all" leaves the order list on the delete-orders form empty, the grid stays confused. Once it refills, clicking rows no longer selects the clicked order. The empty list should behave as truly empty, and later clicks should select the clicked order again.

Right now grdDoc.DataSource is always set to davDoc, even when the view holds no rows. The code then reads grdDoc.CurrentRowIndex and only moves to row 0 when it is not -1. On Mono, an empty bound list probably does not report -1. So the "no current row" branch is not trusted. Once the view fills again, the grid stops tracking which row the user clicks, and selection follows the wrong order. The same pattern sits in the load path after dasDoc is fetched and in Procesa_grid.

I would leave the empty view unbound: DataSource gets davDoc only when davDoc.Count > 0, and Nothing otherwise. That keeps the existing -1 check meaningful without special-casing Mono elsewhere. The consult form shares the same binding, so it needs the identical guard. Tests should pin down two cases. First, filtering to zero rows and then clearing the filter, where picking an order still shows the right provider. Second, "delete all" leaving a count of 0 with the expected messages.